Scrolling the overflowed content of the scrollable overflow presenter gives no notice to anything outside it. Controls that draw relative to that content, such as a ribbon's tab selection indicator, probably go stale after a scroll. Outside code needs a way to learn when the scroll offset actually changes.

Today ScrollTo clamps the requested value between 0 and ScrollableExtent and stores it in the private offset field. It then moves the content with a TranslateTransform and updates the decrease and increase buttons. The offset is a plain field, not an Avalonia property, and a render transform change does not cause a layout pass. An observer therefore has nothing to listen to. I'll add a public CLR event, ScrollOffsetChanged, carrying a RoutedEventArgs. That is lighter than making the offset a styled property, which would mean reworking how it is set and clamped.

I'll compare the old and new offset and raise the event only when they differ. Repeated clicks at either end, where clamping leaves the value unchanged, should stay silent. The event fires before the transform is updated, so a handler that reads visual positions at once may see the old placement. Subscribers should probably defer their work, and the consumer still needs to be wired up. A test should check one event per real change and none at the clamped bounds.